When some trial-mode cards have no definition id, the barcode request still carries arrays sized to every card, so trailing entries go out as 0 or null. Separately, one failure path of the service call sends nothing back, leaving the caller waiting with no notice. The request should hold only the cards actually kept, and every failure should produce a failure response.

Today the code sizes cardDefinitionIdArray, cardIdArray and cardNumberArray to trialModeCardList.Count. It fills them only for cards that have a definition id, advancing count as it goes, and then passes the full-length arrays to GenerateBarcodeIn. Any skipped card therefore leaves a trailing 0 or null that the service receives as if it were a card. The smallest fix that fits the existing counter is to shrink all three arrays to count with Array.Resize before building GenerateBarcodeIn. Building lists instead would work too, but it is a bigger rewrite for no gain, since count already tracks the kept cards. If every card is skipped, count is 0 and the arrays come out empty. Whether the service accepts an empty request still needs a look.

In the response handling, the inner else already calls SendServerResponse(null, null, false, null), but the outer if has no else. When that outer check fails, nothing is sent. I'm adding an outer else with the same failure call and dropping the comment that described the gap. The allocate flow in the other file gets a matching else that sends a localized unexpected-error message.

Tests should pin down three things. Mixed cards should yield arrays whose length equals the kept count, with no zero or null tail. All cards skipped should yield empty arrays. A failed outer check should still produce a false response.